The chart controllers read awkwardly. Several methods declare a local in one place and assign it a few lines later, or build an intermediate value in a temporary used exactly once: the loaded XAML page in the column and standard chart loaders, the series-adding function for the stacked column chart, the raw release-year results before caching, and the sort selector for the pie chart. The noise makes the real work harder to follow and review. I want these spots tidied so each value is declared where it is produced, while chart loading, series building, sorting and caching all behave exactly as they do now.

Right now LoadColumnChart and LoadChart both declare `Grid page;`, leave a blank line, and then assign `page` from `XAML.LoadXaml` with the right XAML file name ("StackedColumnChart.xaml" and "Chart.xaml"). The stacked series code declares an `FSharpFunc` named `fn`, assigns a new `StatisticsMain.AddSeriesAction<c, b>(defnSeries)` to it on the next line, and hands it to `SeqModule.Iterate` on the line after that. The release-year Invoke declares `results` at the top, pulls `rawResults` from `StatisticsMain.GetResults` with `shouldAverage` hard-coded to false, and then sets `results` to `SeqModule.Cache` of it. The pie Invoke puts the `SortValueSelector` in a local `sortMethod` and declares `sortedResults` before it is ever given a value.

Nothing is broken. The need is readability. Split declarations and single-use temporaries make each method look like it has more moving parts than it does. In the Iterate case, the local `fn` also shadows the `fn` parameter name used in nearby code, and that is a small trap for anyone reading it. So I'll declare each value where it is initialized and pass single-use objects straight into the call that takes them. Sibling files get the same kind of tidying, such as dropping unused locals and redundant casts, so this brings the chart controller in line with that.

I considered `var` for the page locals, but I'll keep the explicit `Grid` type. The cast already states the type, and keeping the declared types makes it obvious nothing changed. I also won't pull the nested F# call chains apart into more named helpers. That would go the opposite way and add back the temporaries I'm removing.

The thing to be careful about is ordering and evaluation, so I need to check each inlining keeps semantics. For `results`, inlining `rawResults` into `SeqModule.Cache` still evaluates GetResults once and caches it. The explanatory comments about the enumeration happening twice and about forcing shouldAverage to false must stay above the line, and the literal `false` must stay. For the pie chart, the selector is created inline at the same point it used to be consumed. `results` is still computed before the comment block, and the sort-then-reverse order is unchanged. The `AddSeriesAction` instance is built once per Invoke either way. The explicit generic arguments on Iterate, Cache, SortBy and GetResults stay so type inference can't shift. Then `chart.Series.Add(defnSeries)` still runs only after iteration, which preserves the comment's promise that definitions are in place before the series is attached.

Other files probably need similar passes. The Genre label creation, the Artist loaders that drop unused `panel`/`labels` results, and the triple-condition builder are already being tidied. In this file I should still check that no later code refers to the removed locals `rawResults`, `sortMethod` or the local `fn`. The method parameter `fn` in the loaders must keep resolving to the parameter.

Since behavior is meant to be identical, tests should pin down outputs, not structure. The pie ordering test should feed values 3, 9, 5 and expect 9, 5, 3. The release-year path should produce categories ["1999","2001"] from (A,"1999"), (A,"2001"), (B,"1999"), and GetResults should be invoked with shouldAverage false even when the caller passes true. Ideally it should also confirm the source sequence is enumerated only once thanks to caching. For the stacked chart, a test should check that one series with a definition per group gets added to the chart.